The circle feature wrapper in the GDT analysis layer is mostly read-only from managed code. Callers can ask whether a circle is threaded but cannot set it. They also cannot read or set the computation technique, the geometry it must be solved as, whether it is a hole or a pin, its thread designation, or its nominal projection plane. The arc, closed-slot and cylinder wrappers are gaining the same kind of access, and the circle needs to match them. Its native memory handling should also follow the same allocation and release conventions those wrappers use.

Today the circle wrapper builds its native `CGDTCircle` in a 992-byte block obtained through `Module1.AllocateNative`. If the allocation returns null, construction is skipped and `m_pCGDTCircle` stays null. `IsThreaded` has only a getter. It reads through `Module1.IsCircleThreaded` when the pointer is non-null and otherwise returns its default. `ReleaseResources` delegates to `FreeUnmanagedResources`, which probably does not exist in this class yet, so I need to supply it. Apart from the threaded flag, none of the native circle's settings reach managed callers.

The sibling wrappers are moving to one shape. Allocation goes through `Module1.@new`, failed construction is undone with `Module1.delete`, and each class gains properties for evaluation technique, required solved-as, inner/outer, and get/set methods for the nominal projection plane. I switch the circle's allocation to `Module1.@new`. I also update the field comment that names the allocating call, so all wrappers share one allocation entry point. I could keep the existing allocation helper, but that would leave the circle as the only wrapper on a different path for no gain. The comment tying the 992 literal to the size passed to `Module1.delete` stays, because both numbers must keep moving together.

For the new surface I copy the arc and closed-slot patterns as they are. `DesiredComputationTechnique` casts `EvalTech` to and from `GdtCircleEvalTech`. `RequiredSolvedAs` does the same with `GdtFeatureSolvedAs`. `IsInner` carries the `VariantBool` marshalling attribute on its getter, as the other wrappers do. The circle also needs `ThreadDesignation`, because a threaded circle is not useful without the designation. `IsThreaded` gains a setter that calls `Module1.SetCircleThreaded` under the same null-pointer guard as the getter. The projection plane moves as six doubles, XYZ then IJK, built into or taken from a `GeoPlane`. I use methods rather than a property here because a plane is returned as a fresh object, and that matches the siblings.

Every accessor has to survive a null native pointer, because allocation failure is a documented, non-throwing state. In that case the getters return fixed defaults: `LeastSquares`, `NotSolved`, true for `IsInner`, an empty string for the designation, and an all-zero plane. Setters do nothing. `SetNomProjectionPlane` given a null plane writes six zeros rather than throwing. `FreeUnmanagedResources` releases through `Module1.ReleaseObject` with 992, the same size used to allocate, and then sets the pointer to null. That makes a second dispose harmless and keeps the other accessors on their default path afterward.

Other parts of the project also need work. `Module1` must expose `@new`, `SetCircleThreaded` and `ReleaseObject`. The native circle type must expose `EvalTech`, `RequiredSolvedAs`, `IsInner`, `ThreadDesignation` and `NomProjectionPlane` with matching types. `GdtCircleEvalTech` must exist alongside the arc and slot enums. All of this still needs checking against the rest of the project. The cylinder wrapper is gaining setters in the same way, so the patterns should stay aligned.

Tests should round-trip each new property on a constructed circle: technique, solved-as, inner, threaded, and designation. They should also set a plane and read back all six components in order. Disposing twice must not fault. If a test can force a null native pointer, it should confirm the documented defaults and that setters are silently ignored.